QR codes printed through the ESCPOS translation come out wrong. A payload made only of digits, such as "4242", is not sent as plain text. A payload whose length makes a size byte land on a digit character, such as 45 characters giving 48 ('0'), corrupts the command header. SAT receipts depend on a correct QR code, so the payload must reach the printer byte for byte. Separately, the sale extrato should show each item's number next to its product code, and today it does not.

In TradutorImpressao, the QR conversion builds its string by putting the low and high length bytes into the template as raw characters ((char)minLeng). It then puts in the payload and runs the whole string through TraduzComando. TraduzComando reads decimal parts and turns them into bytes. So any digits or semicolons in the payload are probably read as command parts rather than text. A length byte that happens to be a digit character, like 48 for '0', is read the same way.

I'll have the length bytes go into the template as their decimal text (minLeng.ToString()), so TraduzComando turns them into the real bytes just like the other parts of the command. The payload gets put in only after TraduzComando has run, so it stays literal. Escaping the payload would be the other choice, but I would need to know every character TraduzComando treats as special. Putting the payload in last avoids that. The Base64 and bitmap branches still change QrCodeDados before it goes in, and the closing command is still translated on its own.

The test should check the exact byte sequence for two payloads: "4242", which is all digits, and 45 'x' characters, where the length byte is 48. For the extrato, nItem is read by passing the XAttribute itself to Converte.ToString, which probably yields the whole attribute text and not the number. Taking .Value fixes that. The extrato test then checks the item-number and code pairs "001 7" and "002 8" along with "Pizza doce".